Several places in the app open a modal window: the settings form, the shortcut editor, the feed properties dialog (for both editing and adding a feed), the folder picker and the auto-update schedule form. Each one is wrapped in a `using` block, which adds a level of nesting around the post-dialog logic. We want each of these dialogs written as flat, explicit steps instead: create it, show it, act on the result, then dispose it. This should make these call sites easier to read and keep them consistent with each other. What users see must not change.

Today every modal dialog in these command handlers sits inside a `using` block. `CmdShowSettingsForm` opens `Forms.Settings.Settings`, shows it, calls `Application.DoEvents()`, and if `ShouldReloadRepository` is set it runs `CmdRefreshFeeds` and reloads the feeds and tracks views. `CmdShowShortcutEditorForm` only shows `ShortcutEditor`. `CmdShowFeedPropertiesDialog` and `CmdAddFeed` both use `FeedProperties`. On OK they either refresh or re-sort the repository and reload views, or add the new `Feed` under `RootFeed`, select it and auto-save. The folder browser in `OnChangeClick` and `AutoUpdateSettings` in `OnUpdateScheduleClicked` follow the same pattern. The extra block level pushes the real logic one indent deeper. The feed properties branch, with its odd blank line inside the `if`/`else`, is hard to follow at that depth.

I want each dialog to read as a plain sequence: construct it, set its inputs, call `ShowDialog`, branch on the result, then call `Dispose()` at the end. I could write `try`/`finally` instead, but that brings back the same nesting I am trying to remove. Keeping `using` only in some places would leave the call sites inconsistent. So I will use explicit `Dispose()` calls in all six places, including the two handlers in the other files, so they all look the same.

Ordering matters here. `ShouldReloadRepository`, `MustRefreshRepository` and `SelectedPath` are all read after `ShowDialog` returns. The `Dispose()` call has to come after the last such read and after all the follow-up work. That matches today's behavior, because that work currently runs inside the `using` scope. In `CmdShowFeedPropertiesDialog`, the early `return` when no feed is selected happens before the `FeedProperties` instance is created, so nothing is left undisposed on that path.

One real difference needs noting. With `using`, the form is disposed even if `ShowDialog` or the follow-up work throws, for example `FeedRepository.Refresh()`, `AutoSaveRepository()` or the view reloads. With a trailing `Dispose()`, an exception skips disposal. I will record that in the change description so it is a known change in behavior, not a hidden one. Beyond these six sites, other places in the project probably still wrap forms in `using`. They need a look so the style ends up consistent, but I will not touch them blindly.

A test should check three things for each dialog. First, on both OK and Cancel, the form is disposed exactly once, after it closes. Second, the result properties are read before disposal: a settings change that sets `ShouldReloadRepository` still triggers the refresh and both reloads, and an OK from feed properties still refreshes or re-sorts as before. Third, adding a feed still selects and saves the new feed. It would also help to confirm that cancelling `CmdAddFeed` leaves `RootFeed.Feeds` unchanged, and that the folder picker only updates `PodcastDownloadPath` on OK.